The BossAttack code, and other actor code with it, is full of explicit casts that do nothing. Examples are (short) on literal shot IDs passed to FireAimedShot and (int) on typeId when building a TileSheet. They make the code harder to read. Remove them without changing behavior.

In this file, the shot fired on the tick equal to StepLimit passes (short)1 to GameScreen.FireAimedShot. The sprite setup passes (int)typeId to the TileSheet constructor. The same pattern appears across the other BossAttack partial files and in BattleStage: literal IDs cast to short, int-valued fields cast to int, a null cast to ObjectList, and a reference comparison cast through object. A literal like 1 fits the short parameter by implicit constant conversion, and typeId probably already converts to int implicitly. So these casts add noise and no meaning.

I'm only dropping casts that leave overload resolution and the values unchanged. I keep casts that matter, such as (short)shotType on a computed int, and (sbyte)(mode - 1) where narrowing still happens. The null argument needs a check that no other Behavior constructor makes it ambiguous. The target == GameScreen.Player comparison needs a check that no user-defined == operator applies. Tests should confirm that the same shot IDs and sprite columns come out as before.